The helpers that query the emulator's agent and start HD-ApkHandler and HD-RunApp are harder to read than they need to be. They wrap each "success" check in an explicit Boolean cast. The installer and launcher also declare an argument string as empty, reassign it at once, and hold the started Process in a temporary only to return it. The helpers should read plainly, as part of a wider tidy-up across the project, while callers see exactly the same results, arguments and returned processes as today.

The two JSON readers deserialize into dynamic and test success with an explicit (Boolean) cast around the comparison. For the appdisplayed and ping replies that is msg[0].success == true, and for the key-mapping status it is msg.success == true. Comparing a dynamic member to true already produces something the if statement can evaluate at runtime, so the cast adds only noise. Another method in a sibling file, GetVolume, already writes allInfo[0].success == true with no cast, so dropping it here makes the files consistent. The commented edge case must still hold: a missing success field should compare as not equal to true and leave result at its fallback rather than throw. I expect the bare comparison to behave the same, but a test should confirm it.

InstallApp and LaunchApp each declare ArgList as an empty string, reassign it straight away, then store RunCmd's Process in p just to return it. I'll declare ArgList where it gets its value and return RunCmd's result directly. The argument text must not change. The apk path stays quoted and followed by " silent". The launcher's "-p ... -a ... -nl" string stays unquoted, with the no-spaces rule its comment states.

The same pass in sibling files renames vague locals such as back, temp, d, sinK and model, and collapses a verbose success check into a direct cast. No other code should need to change. Tests should pin the success and failure paths of both readers, including a reply with no success field, plus the exact argument strings passed to RunCmd.